The helper that merges theme resources calls MessageBox.Init on a bare, unqualified name. Stale usings for ICloudRecovery.Module.Bussiness and ICloudRecovery.Module.Const are part of a wider cleanup of unused or broken imports. Once those are gone, the call has to resolve unambiguously to the control library's message box so the project still builds.

Once every style it depends on is merged, the helper sets the ResourcesLoadedMarker flag in Application.Current.Resources and calls MessageBox.Init with "ICR_MessageBoxBaseStyle". The call uses the bare name MessageBox. Across the project I am stripping using directives for namespaces that no longer exist or are no longer used. Here that means ICloudRecovery.Module.Bussiness and ICloudRecovery.Module.Const, which I take to be dead. With those gone, the bare name is risky. It could be ambiguous with System.Windows.MessageBox or bind to something unintended, depending on which usings are left.

I could add a using for TS.ControlLibV2.Controls. But other files are moving Image from that namespace to ICloudRecovery.Module.Controls.Image, so importing it wholesale could cause new collisions. Fully qualifying the single call as TS.ControlLibV2.Controls.MessageBox.Init is narrower and clearer. The arguments and the once-only placement after the merge stay the same. The check is simple: the project builds, and the first message box still picks up the ICR base style.